Two UI test classes, TutorialGuideTests and NewPlayerMapTests, each carry their own private copy of the same fake raycaster and tap routine. The fake raycaster reports what is under the pointer, and the tap routine presses, releases and clicks the top-most hit. The two copies have already drifted apart: one returns the tapped object and the other does not. Any future fix or new UI test would have to copy the code again. There should be one shared way for tests to simulate a player's tap on the UI, and both classes should behave exactly as they do today.

Both test classes define a nested UnderThePointer class derived from BaseRaycaster. It holds a Stack of GameObjects and, in Raycast, appends a RaycastResult for each one that is active in the hierarchy and has a Graphic with raycastTarget set. Each class also has a static Tap helper. Tap loads the stack, calls EventSystem.current.RaycastAll, and takes hits[0] as both the current and the press raycast. It then runs pointerDown, pointerUp and pointerClick through ExecuteEvents.ExecuteHierarchy on that top object. The code is the same in both files except for the return type: NewPlayerMapTests returns the top GameObject so it can assert Assert.Same(go, tapped), while TutorialGuideTests returns void.

Any change to the tap simulation, such as filtering differently or adding enter/exit events, would have to be made twice, and the copies would keep drifting.

I'll move the raycaster and Tap into one public static class, UnderThePointer, in its own file. The raycaster becomes a nested public class, Tapper, and Tap becomes a public static method that returns the top object. Keeping UnderThePointer as the outer name keeps the call sites readable: UnderThePointer.Tap(pointer, …) reads close to the old calls, and the comments stay attached to the code they describe. The returned GameObject is a superset of both old versions. TutorialGuideTests can simply ignore it, and NewPlayerMapTests keeps its assertion unchanged. I considered a shared base test class, but that would force both test classes into one inheritance chain just to share two helpers. A static utility is lighter.

The other edits are mechanical. In both files, AddComponent<UnderThePointer>() becomes AddComponent<UnderThePointer.Tapper>(), the local pointer variables take the new type, and every Tap call is qualified with UnderThePointer. The removed nested classes may leave some using directives unused in the test files, such as System.Collections.Generic or UnityEngine.UI. They probably do no harm, but I'll check whether they are still needed. The new file needs those namespaces plus UnityEngine and UnityEngine.EventSystems.

The behaviour has to stay byte-for-byte the same. Tap still reads hits[0] without checking, so a tap where nothing takes raycasts throws just as it does now. The tests depend on the filter for inactive objects and non-raycast targets. For example, the tutorial mask's hole lets the tap fall through to the play button, and the panel blocks a tap on settings. The new file must keep both conditions and the top-most-first order exactly.

No new test is needed. The existing ones pin this down: the overlay swallowing a tap on settings with settingsOpened staying 0, the tap through the mask reaching play and moving the step from 4 to 5, the listener being gone on a later tap, the game-over next button completing step 3, and the first-map tap returning the go button. If all of these still pass with the shared helper, the refactor preserved the behaviour.